When a customer is picked from the customer search in order entry, only some of their details reach the order. The second phone number, fax, second address line, country code and the whole delivery address are missing, even though the search returns them. Users then have to type these in again. The order should carry all of the customer's details that the search provides.

Today `CreateFromSearchCustomerRequest` copies only a subset of the search item onto the new `Customer`. It copies number, name, organisation number, e-mail, telephone, mobile, address, zip code, city, country and currency. Everything else the search item carries is silently dropped: `Telephone2`, `Fax`, `Address2`, `CountryCode`, and the delivery name, address lines, zip code, city, country code and country. The cause is just that the mapping does not cover those fields. The fix is to map those fields one-to-one, matching the property names on `Customer`. I'll also rename the parameter to `resp`, the way the article mapping in the sibling model names its response.

I don't want to invent fallbacks here, such as copying the postal address into the delivery fields when the delivery ones are empty. That choice belongs wherever the order is built, and a straight copy keeps this method predictable. Null values simply pass through as null. I still need to check that `Customer` declares all these properties and that any code reading the delivery fields copes with nulls. A test should build a search item with every field set to a distinct value and assert each one lands on the same-named property of the `Customer`, delivery fields especially.